In the shot challenge, the 13 puck layouts in the scene builder do not all start from different places: slots 0 and 12 put the puck on the same spot. Each layout should have its own starting position, so every slot is a distinct shot.

The builder places layout spot i at x = 0.4 + 0.8·(i % 3) and z = 1.2 + 0.3·(i % 4). Since 3 and 4 have a period of 12, slot 12 lands exactly where slot 0 is. The z values also only take four settings. To fix this I give z its own term, 0.9 + 0.1·i, which grows with the slot and so differs for every one of the 13. It spans 0.9 to 2.1, which keeps the spots below the obstacle rows that start at z = 3.4. I keep x on i % 3 so the three lanes stay. Slot 4 then sits at (1.2, 1.3).

I also change the obstacle step along x from 0.5·k to 0.6·k, probably to spread the up to three obstacles per spot a bit further apart. I still need to check that the modulo 2.0 wrap does not make them overlap. A test should load a single level slot, assert the puck's starting position, and assert the obstacle count for that slot. It should also check that a shot straight at the goal still scores from the new position.